When a DDNS update request times out, the sync does not simply count as a failed update. The task ends cancelled, and reading its result throws out of the wrapper that is supposed to turn any outcome into a success/failure flag. Timeouts should be reported as failed updates like any other error, and the test suite should cover that case.

CatchExceptionAndReturnResult in MainWindow wraps each update task in a continuation that returns finishedTask.Result whenever finishedTask.Exception is null, and returns default otherwise. A cancelled task has no Exception, though, so a timed-out request, which probably surfaces as cancellation, reaches Result and throws. I'll have the continuation check for Status == RanToCompletion instead, since that is the only state where Result can be read without throwing. Any faulted or cancelled task then returns default(T), which is false for bool. Separately, the Cloudflare loop indexes cloudflareHostDict directly. A listed host with no ids, such as the "." entry, would throw KeyNotFoundException, so I'll look it up with TryGetValue and skip it so it counts as a failure.

The wrapper is private static and generic, so the test reaches it through reflection. It closes the method over bool, passes Task.FromCanceled with an already-cancelled token, and asserts that the awaited result is false instead of an exception. This sits next to the existing No-IP sync assertions in the test file.